In the resource-birth planning code, the local holding the value one past the current Item ID_COUNT is named as if it were a statement identifier. That misleads readers about what it is. It should be named for what it holds: the next item ID to be assigned.

The planner reads Item's static ID_COUNT through Raw.Static, stores it in plan.IdBefore, and computes checked(plan.IdBefore + 1) into a local called statementId. Nothing about that value relates to a statement. It is the ID the next Item is expected to get. The name sits right beside the guarded commit and the Pure() drift check, so anyone reasoning about whether the birth changed the ID counter is pointed the wrong way. I'm renaming it to nextId. I'm keeping the value, the checked overflow behaviour and plan.IdBefore exactly as they are. I'm not putting the value on the plan, because that would go beyond a naming fix.

Behaviour stays the same, so no new test is needed. Existing tests around resource birth and the ID_COUNT bookkeeping should still pass unchanged. I still need to search the rest of the method, especially the try block that follows, for any later reference to statementId. Any such reference must be renamed too, or the build breaks.